The Opera interface no longer builds against the current PmsAbstract library. The age-qualifying enum members it uses, such as Invalid, are gone; lower-case names such as unknown and adult replace them. It also pulls in an unneeded AppBase.Classes import. Opera guest mapping should compile again and keep treating a missing age code as unknown.

In GetPmsBookingGuestFromResGuest the age-qualifying code starts out as clsPmsBase.pmsAgeQualifyingCodeType.Invalid. It is meant to stay that way unless the proxy's *Specified flag says a code was actually sent. The enum now uses lower-case members. The other changed code already reads unknown, adult, child and other. Invalid therefore no longer resolves. The sibling reservation class also starts from INVALID, so the spelling was inconsistent already. I set the default to unknown. I keep the *Specified check, because without it the generated proxy's default member would turn a missing code into a real age category. The using for AppBase.Classes also goes. I still need to confirm nothing in the file relies on it.

The comment still says "instead of Invalid". It should probably say unknown now. The reservation class becomes partial and gets the same renames, and other uses of the old member names across the Opera project still need a look. A test should pin down that a ResGuest with no age code maps to unknown, and that a specified ADULT maps to adult.